The boss editor's update button crashes when any of the boss fields (sn, remaining rounds, unit type, hp) holds empty or non-numeric text. Only an empty sn is caught today. Any bad entry should instead produce an error tip. The monster should stay uncreated or unchanged, so a typo during editing neither breaks the tool nor leaves a half-updated boss.

Right now OnUpdateButtonClick rejects only an empty bossSn_Input, with the "boss sn Cannot be empty" tip. It then creates _battleInitMonster if needed and assigns each field through int.Parse. That covers bossSn_Input, roundRemain_Input, unitType and hp_Input, and int.Parse throws on empty or non-numeric text. A bad value in any field after the first aborts midway, and the first few assignments may already have landed. A fresh BattleInitMonster may also have been created.

I want all four values parsed up front with int.TryParse, before the monster is created or touched. If any parse fails, I show a numeric-input error tip and return, then assign the parsed locals afterward. This beats wrapping the existing parses in try/catch. Validation happens before any mutation, so no partial state is possible. I keep the empty-sn check as it is, with its own message. The doc comment needs updating to match. A test should feed empty, non-numeric and out-of-int-range text into each field. It should confirm no exception, the error tip shows, and the monster's values are unchanged. Valid input should still update all four fields and refresh the view.